When an invoice (Rechnung) is copied, its split identifier is lost: the copy-style constructors take over settings, surcharge and discount entries, amounts and header text, but not the split ID. A copied or restored invoice should keep the same split assignment as its source, so that split-related handling stays consistent.

There are two places in this class that build one invoice from another instance `r`. The first copies `Settings`, `AufschlaegeAbschlaegeCol`, `UmrechnungCalcMode`, `Ruecklass`, `KumulierterRechnungsbetrag` and more. The second copies `Rechnungsbetrag`, `Zahlungsbetrag`, `AngewiesenBetr`, `Skontobetrag` and `HeaderTextblock`. Neither takes over `SplitId`, so every copy probably ends up with the default value. Any logic that groups or matches invoices by split would then treat the copy as unsplit or as belonging to another split.

The fix is to assign `SplitId = r.SplitId` in both copy paths, next to the neighbouring scalar fields. I assume the ID is a plain value or an identifier and is not meant to be deep-copied like the collections. I still need to check its type. If it is a mutable reference, sharing it would need a second look. I should also check for other copy or clone paths in the class that might be missing the field too. A test should copy an invoice with a non-default `SplitId` through each path and check that the value matches the source. It should also check that a source without a split still yields a copy without one.